The list popup misbehaves in two ways. When the list request returns no result object at all, the popup throws instead of showing the "Data is empty" tip. Loaded items are also added to the bound selection list from whatever thread the load runs on, which the UI can't safely handle. The popup should show the tip when there is no result and update its list safely.

Today the result-handling method reads selListModel.Ok, ErrorLevel and Msg before it checks selListModel for null. The existing comment even admits that a null result fails before reaching the null check. So a null response throws a NullReferenceException, and the "Data is empty" tip never appears. I could move the null check to the top instead, but guarding both earlier conditions with selListModel != null keeps the current order of the silent-failure and message branches. It also lets the null case fall through to the existing tip. Then I drop the stale comment.

In the loading loop, SelList.Add runs on whatever thread the await resumed on. Since SelList is bound to the UI, I marshal each Add through MainThread.InvokeOnMainThreadAsync and await it, so the items still arrive in order. IndexCount is still set after the loop, and only when data came back. Tests should check that a null model yields the "Data is empty" tip and returns (null, 0) without throwing. They should also check that an error model with ErrorLevel.None stays silent and that the items are added in order.